On Linux, a crash session's recorded process start time does not reliably match the start time a later reader computes for the same process. The reading drifts by some milliseconds between processes, so recovery and supervision may treat a still-running instance as a different process. Session naming and matching need a start time that every reader computes identically for one process instance.

Right now the startup session stores current.StartTime.ToUniversalTime(). The PID check in CrashSessionRecovery compares process.StartTime.ToUniversalTime() against session.ProcessStartUtc for exact equality. On Windows that value is stable. Off Windows, the runtime's value moves by some milliseconds from one reading process to the next, so the equality fails for the very process that wrote the session. I want one shared function, StartTimeUtc(Process), that every writer and matcher calls. The supervised process's StartedAt should use it too. On Linux it builds the time from the kernel boot time (the btime line of /proc/stat) plus the start ticks from /proc/<pid>/stat, at 100 ticks a second. Those are integers, so every reader gets the same value. On Windows and other platforms it keeps the runtime value.

To parse the stat line, I split after the last ')' because the command name can contain spaces or parentheses. The start time is then field index 19 of what remains. If the pid has vanished, the file read throws IOException. I rethrow that as InvalidOperationException so existing callers that already catch it, such as the recovery match and the supervised process factory, treat it as an exited process. A test should check that two readings of one process give equal values, and that an exited pid raises InvalidOperationException.